The application start opens only the configured API endpoints. Configured WCF services get no routes, and a configured socket is never listened on, so clients cannot reach either of them. Starting the application should expose the services on their paths and accept JSON-RPC socket connections on the configured port.

Right now the start runs the initializers, builds `_listeners` from `configuration.API.Endpoints`, and logs that count. Nothing looks at `configuration.Services` or `configuration.Socket`, even though both can be configured. I'll follow the pattern the handler already uses for the store and the unit of work: partial method declarations, each implemented in its own partial file. One file adds a `ServiceRoute` per service, using an AJAX or WSHttp host factory chosen by `IsAjaxService`. The other starts a `SocketServer` and registers each connection with `Application.Current.SocketManager`. If a part isn't compiled in, its call simply drops out. The service routes run only when `Services.Count > 0`. The socket part returns early when `Socket` is null.

For services to be read from XML, `ServiceEndpointConfiguration` needs XML attributes, and its type has to be given as a name. The test start should configure a socket on a free port. Tests should pin down two things: a JSON-RPC call over the length-prefixed framing gets back the method's result with the matching id, and an unknown method gets error code -32601.